The shared framework that the field-service app builds on now lives under the CyveTix root namespace. The app code still refers to it through fully qualified Core.* names: the IoC container, the Synergy data types and interfaces, the DataSources interfaces, the App controls, models and helpers. Those references no longer point at the framework's current namespaces, so the view models and cell models need to use the new names. This matters because the app must keep compiling against the framework. Behaviour should not change: dependency resolution, request field typing, messaging subscriptions and cell models should all work exactly as they do today.

In this view model, the configuration popup resolves IConfigurationsViewModel from Core.App.IoC.Container. It wires its handler only when the result is the concrete ConfigurationsViewModel. When it builds request property cells for configuration fields, it sets DataType to Core.Synergy.DataModels.DataType.Int64, Double, DateTime or String, depending on the field. Every one of these is a fully qualified reference to the old framework root. Now that the framework lives under CyveTix, those names have to follow it.

I'm keeping the full qualification and only swapping the root segment to CyveTix. I'm not adding using directives and shortening the names. Qualified names are probably there on purpose, to avoid clashes: other files use both ISettings and Settings, and IApplicationInfo is qualified next to local types. Keeping the same shape keeps the change mechanical and avoids new ambiguity. I also leave behaviour exactly as it is. That includes the repeated handler attachment every time the popup opens on the same resolved instance, which is outside the scope of a namespace rename.

The same rename has to happen across the project. Other places that need it include the problem and solution browser resolutions, the cell models deriving from BaseCellModel, ISettings, ISqlDataSource, IReachability, IApplicationInfo, SearchParameter, Utilities.HandleException, and the BasePopupViewModel generic used in MessagingCenter. The MessagingCenter case is the subtle one. Subscribe and Unsubscribe must use the same type argument, or the unsubscription silently misses. I'll search the whole solution for any remaining "Core." references, including XAML, to be sure none are left. For verification, the build is the main check. A test should also confirm that the configuration popup still resolves and opens, and that numeric, date and string cells get the expected DataType.